The installer currently downloads its files (version.txt, Fichiers.exe, Aides.exe, Utilités.exe, Logiciel.exe, 9999.exe) from one hard-coded web address. If the download location changes, every installer build has to be edited and redistributed. The download address should be configurable, not baked into the code. Also, once a fresh installation finishes downloading, the user should get a shortcut to launch the software, instead of having to find the program manually.

Right now the install branch builds the download list in frmTélécharge.txtFilesToDownload by appending six literal URLs, each separated by vbCr, that all share the same base path. It then calls btnStart_Click with the sender and Ae and closes the form. Because the base path appears six times as a string literal, moving the hosting location means editing six lines and rebuilding. The natural fix is to keep the base in one place. A project setting fits because the code already runs inside the My namespace world and the Else branch tells me this is a desktop installer. I'll use My.Settings.adresseTéléchargement and concatenate each file name onto it. A local constant would remove the duplication, but it would still need a rebuild to change, so a setting is the better choice.

The setting has to be added to the project's settings with the current base path as its default. The code concatenates directly with no separator, so the stored value must end with a trailing slash. I need to document that, or the URLs come out malformed. File names such as Utilités.exe keep their accented characters exactly as they were.

After the download form closes, I want to create a desktop shortcut. I'll call a raccourci() routine right after frmTélécharge.Close(), only in the fresh-install branch and not in the "Installation déjà effectuée" branch. That routine probably needs writing, or checking if it already exists. It also matters whether btnStart_Click finishes downloading synchronously before the shortcut is made. A test should check that the built list matches the previous URLs when the setting holds the old base, and that the shortcut appears only on first install.